The laser tower misbehaves when its beam stops hitting anything, for example when the target's collider goes away mid-shot. The beam end is not placed a fixed 100 units out along the aim. The damage tick can fail because there is no collider. The scrolling texture is written into the shared beam material, so the prefab asset's texture offset drifts during play. I want a stage test that pins down the correct behaviour. I also want the upgraded Sharp tower checked to confirm it keeps a non-zero facing.

In Shoot_Laser, when the raycast misses, the fallback end is transform.position plus dir times 100. That measures from the pivot rather than from the beam start, and uses an unnormalised direction, so the beam length is not really 100. The damage branch then reads hit.collider.GetType() without a null check, so a miss can throw. The texture scale and offset are written through line.sharedMaterial, which changes the material that the prefab_Beam LineRenderer also uses. Scrolling therefore leaks into the asset. I'll measure from start with dir.normalized, guard both damage branches on hit.collider, and switch to line.material so each beam gets its own instance.

The test needs to reproduce a real miss. I build a Laser_Tower on Tile_1 and wait, with a limit of 60, until the Beam's LineRenderer is enabled, meaning it is firing at an enemy. Then I disable every collider tagged TagKey.Enemy so the next raycast finds nothing. After stepping the engine by 0.1, BeamStart to BeamEnd should measure 100, compared to two decimal places. Reaching that far does not show that the frame's damage tick did not throw, since the beam end is placed before the tick runs. After "wait 2" the line should be disabled, since the target is gone. The prefab's sharedMaterial offset must still be (0, 0), which catches the shared-material write.

In the existing Sharp tower upgrade test I add a check that the tower's eulerAngles.y is not zero after upgrading. I expect that rotation to come through the upgrade. Whether it really does in practice still needs a look when I run it. The other fixes in this batch are probably worth their own coverage later: the build animation's z-scale, the range animation starting on enable, and ClearPool removing pooled instances.